In the view model that backs the network and web-server settings screens, the setters for the Dynamic/Static IP toggles (Ethernet and Wi‑Fi) and the IP/URL web-server mode toggles build their "nothing changed, return early" checks with the bitwise `&` operator on booleans. In two of those checks `&` and `&&` are mixed in a single condition. It reads like a typo, draws analyzer warnings and makes reviewers stop to wonder whether it is deliberate. The checks should use ordinary logical conjunction throughout, with each toggle behaving exactly as it does today.

Each of these radio-style properties has a getter that reports whether the current setting matches one mode, and a setter that returns early when the requested value already agrees with the stored state. Being selected when the mode already matches is one such case, and being deselected when it already differs is the other. Right now that guard is written as `IpType == IpType.Dynamic & value || (IpType != IpType.Dynamic & !value)`, and the Static, Wi‑Fi, Ip and Url variants are built the same way. In the two web-server setters the first conjunct uses `&` while the second already uses `&&`. So the same file uses both operators for the same idea, sometimes within one line.

For `bool` operands, `&` and `&&` give the same truth value. The only difference is that `&` always evaluates its right operand. Here the right operands are just `value` or `!value`, with no side effects. Precedence is also unchanged: `==` and `!=` bind tighter than either `&` or `&&`, and both bind tighter than `||`, so each condition groups the same way after the swap. That is why I'm replacing `&` with `&&` in place and not rewriting the guard, for example as a single comparison of `(IpType == X) == value`. That rewrite would be shorter, but it changes the shape of six setters in a change meant only to remove an operator oddity, and the current two-clause form states both early-return cases explicitly, which matches how the rest of each setter reads.

Edge cases are limited to evaluation order. With `&&`, `value` is no longer read when the mode comparison is false, which is harmless. The first operand of each guard still dereferences the setting field with the null-forgiving operator, exactly as before. Whether that path can run before the settings load, given that the getters check for null, is a separate question I'd look at on its own. I don't expect anything outside these setters to need changing, though a quick search for other boolean `&` uses elsewhere in the project probably makes sense.

A test should pin down that the behavior is unchanged. For each of the six properties, assigning `true` when the mode already matches, and `false` when it already differs, must leave the setting untouched and raise no change notification. Assigning the opposite value must still switch the mode as it does now.